The free-space check before recording keeps its result in a variable called `flag`, which tells a reader nothing. Give it a name that says what it means, so the check is easy to follow. Its behaviour and the error message stay exactly as they are.

The current code works out whether `driveInfo` is non-null and whether its `AvailableFreeSpace` is below (4 + 1) * 1024 * 1024 * 60 bytes. It stores the result in a bool named `flag`, then throws a `RiffException` with `ErrorType.DiskFull` and the formatted `NotEnoughtDriveSpaceAMinimumOf0MBIsNecessary` message, passing (4 + 1) * 60. The comment above already explains the limit, but `flag` makes the reader work out the condition again to see what the branch is for. I am renaming it to `lowSpace`. I keep the local variable rather than putting the expression directly in the `if`, because a named result reads like a sentence and keeps the line short.

This is only a rename. The condition, the null-drive skip, the threshold and the exception stay the same. The variable is local, so nothing outside this method needs to change. Existing tests for the disk-full path should still pass unchanged: they should throw below the threshold and not throw when the drive is null.